The fill-pot theory test takes a `mask` parameter, and every case passes 0. Its name also claims that the colour mask selects the region, yet no case exercises a mask at all. The test should take only the fill type and the expected pixel count, always run with no colour mask, and carry a name that says only what it checks.

Right now `FillPotFillsTheRegionItsTypeAndMaskSelect` takes `type`, `mask` and `count`. It sets `toolStripComboBox_Floodmask.SelectedIndex` to `mask`. Every InlineData row passes 0 for `mask`: Flood4 expects 44 pixels, Flood8 expects 89 and PotAlpha expects 12. So the parameter never varies, and the "AndMask" in the name promises coverage that isn't there. Someone reading the test would think masking is verified when it isn't. The two honest options are to add real mask cases or to drop the parameter. I don't have expected counts for non-zero masks on this fixture, so I'm dropping the parameter and renaming the test to `FillPotFillsTheRegionItsTypeSelects`.

The combo box still needs an explicit index, so I hardcode 0 and add a comment saying it means no colour mask. The three type/count pairs stay as they are. The rest of the body stays the same, including the PotAlpha click at x=7 and the others at 0. What the test pins down is that each fill type fills the expected number of pixels with the mask off. Mask behaviour probably deserves its own test later.